The user administration page's code-behind is cluttered with casts that change nothing. Every value read from the edit form's Telerik controls is cast to the same type twice, and every row ID lookup casts the grid's data key entry to Hashtable. A similar needless cast to a nullable DateTime exists in the user import code in the Administration pages. This noise makes the handlers hard to read and probably shows up as redundant-cast warnings. The goal is simpler code that behaves exactly as it does now for editing, deleting, updating and selecting users.

SetUserProperties fills a User from the edit form user control. For each field it calls userControl.FindControl with a control name, applies "as Telerik.Web.UI.RadTextBox" (or RadComboBox for ComboBoxRoles), and then casts that result again to the same type before reading Text or SelectedValue. It then sets User_Setting_FK to 1. The delete, update and select handlers all get the row ID by indexing e.Item.OwnerTableView.DataKeyValues with e.Item.ItemIndex, casting that entry to Hashtable, reading "ID", calling ToString and passing the result to Convert.ToInt32.

None of these casts do anything. After "as RadTextBox" the expression is already typed as RadTextBox, so the outer cast to RadTextBox is a no-op. The Hashtable cast is probably also redundant because the DataKeyValues indexer likely already returns a Hashtable, or at least something indexable by a string key. The compiler will settle that: if the entry were typed as object, dropping the cast would fail to build, so a clean build is the proof. The change in the Administration import code is the same kind of cleanup. Assigning a DateTime to HireDate converts to DateTime? implicitly, so the explicit cast adds nothing.

I am only removing the redundant outer layer and keeping the "as" expressions as they are. I could switch to direct casts like (RadTextBox)FindControl(...), which would throw InvalidCastException instead of NullReferenceException when a control has the wrong type. That would change failure behavior, though, and this is meant to be a pure readability cleanup, so I am leaving that choice alone.

Edge cases keep the same behavior. If FindControl returns null, or a control of another type, the "as" yields null and accessing .Text or .SelectedValue throws NullReferenceException, just as it does now, because the removed cast of a null reference was also null. Convert.ToInt32 on SelectedValue and on the "ID" string parses the same way as before. If "ID" were missing from the key table, the ToString call would still throw as it does today. The HireDate guard that skips empty strings is unchanged, and DateTime.Parse still throws on bad input.

Afterwards, the Hashtable name may no longer be used in this file, so the System.Collections using directive probably needs a look to see whether it can go. The unused editItem and userControl locals in the delete handler stay as they are, since removing them is outside this cleanup. Other pages likely repeat the same DataKeyValues pattern and are worth a search for consistency.

There is no new logic to test, so the check is that behavior stays the same. The project has to build, which confirms the Hashtable cast was redundant. Editing a user should still save the names, email, login, password and role from the form. Deleting, updating and the "Select" command should still act on, or redirect to EmployeeInfo.aspx with, the ID of the clicked row. Importing a row with a hire date should still set HireDate, and importing a row with an empty one should still leave it unset.